The response beans in com.telnenix.beans.fs, including RefreshResponse, refer to the .NET serialization types through a plain `System.Runtime.Serialization` name. If another type or namespace called `System` becomes reachable from this namespace, those references can bind to the wrong thing or stop compiling. I want every such reference to always mean the real .NET framework types, whatever else is in scope. The wire format and behaviour must stay exactly the same.

Right now RefreshResponse implements System.Runtime.Serialization.ISerializable. It has a protected virtual GetObjectData, an explicit interface GetObjectData that forwards to it, and a protected deserialization constructor that calls Serialization.readObject. Each of these spells out System.Runtime.Serialization.SerializationInfo and StreamingContext. C# resolves that leading `System` by walking outward from com.telnenix.beans.fs. So any `System` declared in an enclosing namespace, or brought in by a using directive, wins over the framework root. That is probably the build problem I need to guard against. Sibling beans share this shape, apart from SubscribeResponseMult's non-virtual GetObjectData: SubscribeResponseMult, LegacySubscribeAllResponse, UnsubscribeResponse and FieldsResponse. They need the same treatment, and I should search the project for other beans written this way.

I could add a using alias, or rename whatever introduces the clash. But an alias adds an extra name in every file, and the clash may not be mine to rename. Prefixing each reference with global:: is explicit, local, and needs no further edits. I have to qualify the base-list entry, both GetObjectData signatures, the explicit interface name and the constructor parameters together. Otherwise the explicit implementation could name a different interface than the one the class lists. Unqualified attributes such as SecurityCritical and HideFromJava are left alone. Nothing changes at runtime, so a test should check that the project compiles. It should also round-trip a RefreshResponse, with its error code and PMD40Fields values, through serialization and get the same values back.